Replaying or reversing recorded list operations can throw an out-of-range exception when a recorded Swap2 refers to positions that no longer exist in the target list or buffer. These swaps should be handled without crashing, so that undo and replay stay usable when a list has shrunk.

When a Swap2 operation is applied, the code indexes target[operation.Index] and target[operation.Index2] directly and exchanges them. The same happens in the reverse-operations branch on buffer. If earlier operations or outside edits have made the list shorter than the swap expects, either index can be at or beyond Count, and the indexer throws. This probably happens when the recorded history no longer matches the list's current size.

I will do the swap only when both Index and Index2 are below the list's Count, and skip it otherwise. In the reverse path I add the same check to the else-if condition, so an out-of-range swap just falls through. I could clamp the indices or throw a clearer error, but clamping would swap the wrong items, and skipping leaves the list unchanged. Negative indices are not checked, and I assume they never occur. Tests should replay a Swap2 whose Index2 equals Count, in both the forward and reverse paths. Each should finish without an exception and leave the list as it was. A swap with both indices valid should still exchange the items.